The shader kernel wrapper in the engine throws away everything handed to it. Setting its name, setting int, float, vector, matrix, colour, array or sampler parameters, and calling AddRef or Release all return without doing anything. As a result, values set from managed code never reach the native kernel, shaders render with whatever defaults they had, and the reference counts on native kernels are never changed from managed code. These calls should pass their arguments through to the native kernel so that the values set from managed code take effect and the reference counts on native kernels stay balanced.

Right now every method in the native region of this kernel class, from SetName_private through the SetValue*_private family to AddRef and Release, is marked MethodImpl NoInlining and has an empty body. Callers go through the motions: they resolve a parameter id, build a value and call in, but nothing crosses into native code. Nothing fails, so the lost values are hard to spot, and a kernel's lifetime is never touched from managed code even though the AddRef doc comment says each AddRef should be balanced by a Release on the same pointer.

The cause is simply that none of these bodies forward to anything. I'll give each one a matching extern named with the PS3Kernel_ prefix, declared in the External methods region, and have the managed method call it with the same arguments. The other pieces of the engine being wired up alongside this, such as MeshComponent_SetBoundingBox_private and NativeGraphics_beginFill/lineStyle, follow the same shape, so this keeps the interop style consistent across the code base.

For struct values such as Vector2, Vector3, Matrix4, Color and Color32, I'd rather not hand the struct to the native side by value. Layout and calling-convention rules for small and large structs differ between platforms, and the neighbouring code already passes structs as a pointer taken from the argument inside an unsafe block. The parameter is a local on the stack, so taking its address needs no fixed statement, and the pointer is valid for the length of the call. The native side has to copy the data before it returns and must not keep the pointer. The same reasoning lets both Matrix4 overloads, the by-value one and the one that already takes an IntPtr, forward to a single PS3Kernel_SetValueMatrix4_private that takes a pointer. The array setters, the sampler setter and the by-pointer matrix setter already receive an IntPtr (with nint for the kernel, which is the same type), so they pass straight through along with the count.

The name needs real marshalling. I'll turn it into an ANSI string in unmanaged memory with Marshal.StringToHGlobalAnsi and free it in a finally block, so an exception from the native call doesn't leak the buffer. A null name becomes IntPtr.Zero and skips both the allocation and the free. The native side must copy the string, because the buffer is gone as soon as the call returns. ANSI also means characters outside the current code page won't come through unchanged, which probably doesn't matter for kernel names but should be kept in mind.

Beyond this file, the project has to allow unsafe code, and the native library has to export each PS3Kernel_ entry point with signatures that match the pointer-based ones: kernel pointer, int id, then a value, pointer, or pointer plus count. Those exports still need checking. The Vector4 setter also still needs a look, since it should probably reach the native side like the other vector setters.

A test should set a name, including a null one, and confirm there is no crash and no leak. It should set each kind of parameter and read it back through the native side, so that a Matrix4 or Color arrives with the right component order. It should also check that the by-value and by-pointer Matrix4 paths produce the same result, that an array with a count of 0 is accepted, and that a matching AddRef and Release leave the native reference count where it started.